Reversing a consecutive scale stream gives wrong results. If a forward run is reversed partway, the stream resumes on the wrong segment. Backward segments also run from the far scale toward the near one, so the scale snaps instead of easing back through the keyframes. A stream with only one phase still reads a between-phase delay when it starts, although no later phase exists for that delay to precede. Forward and backward runs, and switches between them, should cover the same segments in mirrored order, and a single-phase stream should start without reading a delay.

In consecutive mode, phases count from 1. Forward phase p goes from DestList[p-1] to DestList[p]. A fresh backward start sets Phase to 1, with origin DestList.Back() and destination DestList.Back(1). So backward phase p should run from Back(p-1) to Back(p). The mid-run mirror branch in StartBackward and the backward phase-advance code both do the reverse: origin Back(Phase), destination Back(Phase-1). The scale therefore jumps to the wrong endpoint and travels away from where it should go. I am swapping those two assignments in both places so they match the fresh-start case. Duration and delay still come from Back(Phase-1), which is already the right segment.

The mirroring formula TotPhase - Phase assumes phases count from 0. That holds for the key-value mode, where the fresh start uses Phase 0. In consecutive mode, backward phase q covers the same pair of scales as forward phase TotPhase + 1 - q, so the old formula is off by one and lands on the neighbouring segment. I am making the formula depend on Consecutive in both StartForward and StartBackward and leaving the non-consecutive case alone. The comment's worked example also needs fixing: with TotPhase 2, backward phase 1 maps to forward phase 2, not 1. I considered shifting consecutive mode to count from 0 so one formula would serve both modes. I rejected it because the Back(Phase-1) reads, the DestList.Count - 1 guard, and the fresh-start code all assume counting from 1, and that would be a much wider change.

For delays, the mirror branch already skips the delay on the last phase with "Phase != DestList.Count - 1". The four fresh-start branches read DelayList unconditionally. DelayList probably holds one entry per gap between phases, so a single-phase stream may have an empty list, or at best picks up a delay nothing should wait on. Guarding each fresh-start read with Phase != TotPhase matches the existing rule. In consecutive mode that skips the read when TotPhase is 1. In key-value mode it skips it when TotPhase is 0. TempDelay then keeps whatever it held before. I should still check that it is reset somewhere else on start.

The edge cases are reversing on the first or last phase and streams with exactly one segment. With TotPhase 2, reversing on forward phase 1 gives backward phase 2, which runs from Back(1) to Back(2), that is DestList[1] to DestList[0]. Reversing on backward phase 2 returns forward phase 1. Both are the same segment, now in the opposite direction, which is what the player expects.

Tests should use a consecutive stream of three or more scales. A full backward run should pass through each keyframe in reverse order without jumps. Reversing mid-segment in either direction should continue on the same pair of scales. A one-segment stream, in both modes, should start forward and backward without touching DelayList. A regression check for key-value mode should confirm that its mirroring is unchanged.